When a zombie from a respawner dies and its body is cleared away, the body is only switched off. A respawner can then probably hand that inactive body back out, so a "new" zombie appears already dead. Cleared bodies should be gone for good, so that every respawned zombie is alive.

Today DisposeDeadBody2_Component waits m_DisposeDelay seconds after its Human dies, optionally leaves m_Particle behind, and then calls gameObject.SetActive(false). The object and its Human, still in the DeadBody state, stay in the scene. The respawner probably reuses inactive instances of its prefab, which would explain a DeadBody zombie coming back when the slot is refilled. I could make the respawner reset the Human's state on reuse, or skip dead instances. But the component is meant to clear the body away, so destroying it is simpler and fixes every caller at once. I'll change SetActive(false) to Destroy(gameObject) and update the summary comment to match.

Destroy is deferred, and anything holding the body becomes a Unity null. I still need to check that RespawnerGame copes with destroyed entries in whatever list it keeps. The test spawns one zombie with m_MaxAtOnce at 1, so the slot must be refilled. It kills the zombie with Killer damage and runs 12 seconds. That should exceed the dispose delay, but I need to check that default. It then asserts that the old reference is null and that no active Zombie is in the DeadBody state.